On the tagging screen, the order line, IGI certificate and IGI rate boxes do not go through the shared focus highlight the way the rest of the project now does. The project probably no longer builds, or these boxes take a different highlight. These three boxes should build and show the same focus highlight as other entry fields, so operators can see where they are typing.

Today the Enter handlers for TxtOrdLine, TxtIGICt and TxtIGIRate on frmTaged call BackColorSk with only the control. The shared highlight routine now probably expects a second argument that picks the highlight style. If so, these one-argument calls either fail to compile or fall back to a default that does not match the other fields. I still need to check the routine's current signature to be sure which case applies. The fix that fits the existing pattern is to pass 1 as the second argument in all three handlers. I do not want to give the routine an optional parameter or add a local wrapper, because that would hide the same mismatch in other screens.

The KeyDown logic for these boxes stays as it is. Other Enter handlers in this form, and elsewhere in the project, may still use the single-argument form. I should search for remaining calls to BackColorSk and bring them into line. To test, I will build the project, then tab into each of the three boxes and confirm each one shows the same highlight colour as the other input fields.